The business layer (FacturaElectronicaManagement) looks up a CFDI by its UUID and reads the comprobante reference and the deletion flag. The XPO persistent class for electronic invoices does not expose these columns, so that lookup can't be expressed against it. Expose them so the query works.

FacturaelectronicaXpo currently has no members for the comprobante reference, the UUID, or the "eliminada" flag. FacturaElectronicaManagement probably needs all three when it searches for a CFDI by UUID: it filters on UUID, skips deleted rows, and reads Comprobante from the match. Without them on the persistent class, the criteria and the read have nothing to bind to. I'll add three persisted properties named Comprobante (long), UUID (string) and IsEliminada (bool). Each is backed by a private field and set through SetPropertyValue, like the other members, so XPO tracks the changes. I'm not adding relations or extra logic, because the manager only needs the plain column values.

One edge case is a CFD 2.x. It carries no timbre, so its UUID stays null, and a UUID lookup should simply find nothing rather than fail. I'll note that in a comment. The column names need to match what the manager queries, so that still needs checking. A test should save one row with a UUID and one without, then confirm that a UUID search returns only the first and excludes it once IsEliminada is true.